The model stream client can only read the SSE stream of a model response, which it gets by posting a request. The native task runtime also needs the event stream of a single task, replayed from its first event or resumed after a Last-Event-ID or resume token. That stream is not reachable today.

The stream also has no time bound. A server that stops answering, either before sending headers or in the middle of a stream, leaves the caller hanging forever. The caller also has no way to shut down a stream that is still open.

Callers want three things. First, a way to stream a task by id. Second, an optional timeout that applies to the wait for headers and to the wait for each following line, and that surfaces as a TimeoutException. Third, a way to end open streams by disposing the client.

Today ZenrerioModelStreamClient has one streaming method. It builds a POST to /v1/model/responses and sets the Accept header to text/event-stream. It adds Last-Event-ID and X-Zenrerio-Resume-Token when those are given. It sends the request with ResponseHeadersRead and then parses SSE blocks line by line with reader.ReadLineAsync. The task routes now exist in ZenrerioCloudRuntimeClient: create, events, snapshot, reconcile and resume-token. The matching GET /v1/tasks/{id}/stream has nowhere to live. It needs the same header handling and the same parser, so I don't want to copy the loop.

I'll move everything after request construction into a private ReadEventsAsync that takes the HttpRequestMessage, lastEventId, resumeToken and the token. The model method then only creates the POST, sets the identity content, and forwards. The new StreamCloudAgentTaskAsync validates taskId with ThrowIfNullOrWhiteSpace and escapes it with Uri.EscapeDataString, the same way TaskPath does in the runtime client. It builds a GET with no body and forwards too. Both outer methods keep `using var request`, so the request is disposed once enumeration finishes.

For the timeout, the simplest option is HttpClient.Timeout. I won't use it. With ResponseHeadersRead it only covers getting the headers. It belongs to a shared HttpClient that other calls use. And it would put a limit on the total wait for headers, when what I want is a limit on silence. A single CancelAfter on a linked source has a problem too: it would also count the time the consumer spends handling each yielded event. So I'll create one linked source per enumeration, combining the caller's token with a client-wide _lifetime source. WithinTimeoutAsync arms CancelAfter(timeout) just before each wait. After the wait it disarms with InfiniteTimeSpan, and only if the source hasn't already fired. Only the wait for headers and the wait for each line count. If no timeout is configured, nothing gets armed and the linked source still carries caller and Dispose cancellation.

Telling the causes apart comes down to the exception filter. An OperationCanceledException means a timeout only if neither the caller's token nor _lifetime has been cancelled. In that case I throw a TimeoutException. Otherwise the original cancellation propagates, so a caller's own cancel still looks like a cancel, and so does a Dispose. ReadLineAsync returns a ValueTask, so I'll call AsTask() to fit the Func<Task<TResult>> shape. It's one allocation per line, which I can accept on a network stream.

Dispose cancels _lifetime and then disposes it. That makes the class IDisposable, so callers who create it should now dispose it. Whether those call sites exist elsewhere still needs a look. One edge case: after Dispose, starting a new stream would fail when the disposed _lifetime's token is read. I'll leave that alone for now. Another: if a timeout fires between waits, the source is already cancelled and can't be re-armed, but the next wait sees the cancelled token right away and reports a timeout, which is correct. Also, when the linked token cancels SendAsync, the exception may come out as a TaskCanceledException wrapping a TimeoutException. That is still an OperationCanceledException, so the filter catches it.

Tests should cover several things. The task stream must issue GET with the escaped id, with no body, and with the resume headers when given. A server that stalls before headers must produce a TimeoutException. A server that sends one event and then stalls must yield that event and then throw TimeoutException. A consumer that holds an event longer than the timeout must not trigger one. Cancelling the caller's token must give OperationCanceledException, not a timeout. Disposing the client during a read must end the enumeration with a cancellation.